The test helpers read the fake cloud relay's outbox straight from a file path on disk. They should get the relayed messages from the fake cloud itself. That way the tests stop depending on where or how the outbox is stored, and they keep working if that storage changes.

The polling helper in Bridges.Tests builds its list of matching entries by checking `File.Exists(OutboxPath)` and reading every non-blank line with `File.ReadAllLines`. Each line is parsed as a `JObject`, and an entry is kept when its "path" matches and the optional `match` predicate passes. This ties the helper to one file location. It also duplicates knowledge that belongs to the fake cloud. Another test that checks relayed email and push notifications already moves to `cloud.ReadOutbox()`, so this helper should use the same access point, `mCloud.ReadOutbox()`.

The helper then splits that text on '\n' and keeps the existing blank-line filter, parse and predicate. The missing-file branch goes away. That is only safe if `ReadOutbox` returns an empty string rather than throwing when nothing has been relayed yet, and I still need to confirm this. Windows line endings would leave a trailing '\r', which JObject.Parse probably tolerates as whitespace. A test should pin down that a relayed entry is found through this path, and that an empty outbox gives back an empty list once the timeout passes.